Several discharge and record-book screens bind to view-model state that their view models do not expose as public properties with change notification. This view model is one of them. The sewage type label, the overboard and approved-discharge-rate yes/no choices, the passenger-vessel flag, the maximum valid date, the valid event text, the port lookup control and the start date/time cannot be bound properly today. As a result, the UI either fails to show these values or does not refresh when they change. Each of these values should be readable, writable and observable from the view.

The class is a partial view model in the ViewModelBase namespace. The part I'm editing ends with the private methods region and the partial OnFromDateChanged hook. Other state in the class is surfaced through public properties whose setters store a backing field and call RaisePropertyChanged with a lambda. The values the views need (sewage type label, the overboard yes/no pair, the approve-discharge-rate flag, passenger-vessel flag, MaxValidDate, ValidEvent, PortLookupControl, StartDateTime) have no such wrappers, so bindings have nothing to observe. The backing fields such as _sewageTypeLabel and _portLookupControl are probably declared in another part of the partial class, but I still need to confirm each one exists and has a matching type, including the nullable DateTime? fields.

I'll follow the plain get/set-and-raise pattern that the sibling view models use for the same kind of work, adding MaxValidDate, StartDateTime and PortLookupControl in the same shape. Those siblings also get similar wrappers, so they need the same treatment in parallel. An equality-guarded setter would avoid redundant notifications, but it would diverge from the rest of the family. With the plain pattern, every assignment raises PropertyChanged even when the value is unchanged, and anything reacting to these notifications has to tolerate that. Nothing in the setters keeps IsDirectlyOverboardYes and IsDirectlyOverboardNo mutually exclusive, so the view or the calling code still needs a look to see who enforces that.

A test should set each property and assert that the getter returns the new value. It should also assert that exactly one PropertyChanged fires with the matching property name, which guards against a copy-paste slip in the lambda. For the nullable dates, null is a case worth covering.